The registration form's using block has collected clutter: unused namespace imports, an unclear `Req` alias for the project's resources, and a redundant alias for `UnauthorizedAccessException`. Tidy the imports so the file reads clearly, without changing how registration behaves.

Right now the file imports System.Drawing, System.ComponentModel and System.Windows.Forms.VisualStyles. In the registration code I'm working in, none of them seem to be needed, though I should check the rest of the class before dropping them. It also aliases `PrinoTia.ExpressBudget.Properties.Resources` as `Req`, which tells a reader nothing. And it aliases `UnauthorizedAccessException` to `System.UnauthorizedAccessException`, which adds nothing because `using System;` already brings that type into scope. The catch clause resolves to the same type either way.

I'll drop the three imports if nothing else in the class uses them, drop the exception alias, and rename the resources alias to `Resources`. I prefer that alias over a plain `using PrinoTia.ExpressBudget.Properties;` because the call sites stay short and explicit. Every `Req.` reference then has to become `Resources.`: the message and caption strings for registration complete and registration failed. I'll also look for any other `Req.` uses further down in the file. Nothing changes at runtime, so a successful build plus the existing registration dialog behaviour is the check.